Strategy signal annotations on charts currently show up for orders that are merely working, not for orders that actually executed. The result is that markers get drawn for orders that may never fill or may later be cancelled, which misleads traders reviewing what a strategy did. Signals should be annotated only once an order is filled, consistent with how back-test signals are treated. Stale imports in the strategy code should also be cleaned up along the way.

In the strategy order handling, when an order update arrives, the code first notifies Host.StrategyOrders.Changed(order) and then, if order.CurrentState is OrderState.Working, passes the order to _signalAnnotationProvider.AddOrder. So an annotation is added as soon as the order is live, before it trades. The back-test path is meant to pass only Filled orders to SignalAnnotationProvider.AfterBackTest, so live and back-test markers disagree. Changing the condition to OrderState.Filled makes live signals reflect executions. I keep the Changed notification unconditional because other consumers of StrategyOrders, such as the order list, which is meant to show both Working and Filled orders, still need every state change. One edge case is partial fills. An order that fills in stages may report Filled only at the end, or the annotation provider may be called more than once. The provider's AddOrder probably needs a look to confirm it is idempotent per order.

Separately, the file carries many unused usings, including Api.ContractInformation, Composition, Stats.Reports and metrics namespaces. I drop them and add BRIRETO.Clients.WinForms.Classes.Global, matching the sibling strategy files. A test should drive an order through Working then Filled and check that exactly one annotation appears, and only after the fill. It should also check that a Working order that is cancelled produces no annotation.